The rotation-limit helper in the drone controller has parameter names that do not match what is passed in. The call passes vertical, vertRotation and horizontal, but the helper calls them hor, vert and vertRot. Anyone reading the helper would conclude that horizontal (yaw) gets clamped, when it is really vertical and vertRotation. Please make the names tell the truth so the clamping is easy to follow. Flight behaviour must stay exactly as it is today.

Today RespectRotationLimits takes three floats by reference, named hor, vert and vertRot. The caller passes vertical, vertRotation and horizontal, in that order. When maxRotationLimit is above zero, the helper clamps its first two arguments to within plus or minus the limit and never touches the third. So in practice vertical and vertRotation are clamped and the yaw torque, horizontal, passes through untouched. The behaviour is correct, but the names point the wrong way: "hor" is really vertical and "vertRot" is really horizontal. The call site needed a comment explaining the argument order just to undo that confusion. Other files are getting the same kind of naming cleanup.

I am renaming the parameters to vertical, vertRotation and horizontal so they match the caller one to one, and shortening the call-site comment. I considered making the helper also clamp the parameter named vertRot, or reordering the arguments. Either would start clamping yaw, which changes how the drone flies, so that is out. I am also keeping the unused third parameter so the signature and call stay as they are. The sign checks ahead of each bound are redundant when the limit is positive, but I am leaving them alone.

A test should cover three things. With a positive limit, vertical and vertRotation are clamped to plus or minus the limit from both sides, while horizontal comes back unchanged even when it is large. With a limit of zero or below, all three values pass through untouched.